Feet-to-millimetre conversions in the Revit tests are written as the bare literal 304.8, repeated across many assertions and helpers in several test files. The number is unexplained where it appears, and a mistyped copy would fail quietly. I want every test to use one shared, named definition of millimetres per foot so the intent is obvious, while all expected values stay exactly as they are.

Right now each test converts Revit's internal feet by multiplying by 304.8 inline. The places are the stirrup start positions for "Beam L", the Range check that expects 0, 300, 600 and 900, the local P and Mm helpers, bar MaxSpacing, corbel points through XYZ.Multiply, and group location X values. Some setup goes the other way and divides by it, such as BarLength = 300 / 304.8 and MinLength = 2000 / 304.8 in the U-stirrup configuration. So the literal is used as a multiplier, a divisor and an argument to Multiply, sometimes inside Math.Round with one decimal. Hoisting one of the local Mm helpers would only cover the rounding case. A single named value, ModelFile.MillimetresPerFoot, works in every one of those forms, so I'm choosing that over a helper function.

The value has to be exactly 304.8. Otherwise rounded results such as 4484, 1516 or -101 could change, and the tests would stop checking the same thing. Each file that uses the constant needs a using for Autodesk.Revit.ApplicationServices, which is probably the namespace where ModelFile resolves. I still need to confirm that, and search the remaining test files for any 304.8 left over. I'm adding no new test. The existing expected strings and tuples are what prove behaviour is unchanged, so they should pass as they are.